In the player profile popup, the edit and delete profile buttons never appear. They are hidden each time the popup opens, and nothing shows them again, even after the server data has loaded and the logout button is set up. Players should see the edit and delete options once their data is retrieved. The delete option should stay hidden for the login types that must not have it.

Right now OnEnable hides both deleteBtnObj and editBtnObj, and the comment says outright that nothing in the class turns them back on. There are two places where the popup finishes setting up the logged-in state. In both, the Log_Out_Button is made interactable with sprite-swap transition and LogOutButtonText gets localized string 58. Each is then followed by a check that hides deleteBtnObj when LoginType is 4 or 5. That check hides a button that is already hidden, so it does nothing today. Both buttons simply stay invisible.

I'll show both buttons in each of those two places, right after the logout text is set and before the LoginType check. That order matters. Edit stays visible, and delete gets hidden again for login types 4 and 5. I'm not moving this into OnEnable, because the buttons should stay hidden until the data arrives. I'll also update the comment there. A test should open the popup and check three things: both buttons are hidden before the data loads, both are visible afterwards for ordinary login types, and only edit is visible for types 4 and 5. The popup should be reopened too, to confirm the reset still happens.